Undo and redo break once you make a new move after undoing. The entries that were undone stay in the history. A later redo can bring back a value or shading that was replaced, and further undos walk back through stale steps. This holds for typed numbers, for shading clicks, and for the coloured-move history. A new action should end the redo chain, the way it does in any editor.

Today the history in cvData only grows. When a typed cell value changes in cvMode 0, and when a shading click is recorded in placeMode 2, the code appends {x, y, previous/hidden} and sets cvCount to the last index. The append lands after any entries that undo stepped back over. Those entries stay in the list, so redo can replay them after the user has moved on. placeMode 3 appends a four-element entry, which also stores the old cvCount, and sets undoCount to the list length. It has the same problem relative to undoCount. The fix is to truncate before appending. For the typed-value and placeMode 2 paths, I drop everything from cvCount + 1 onward whenever cvCount + 1 < cvData.Count. For placeMode 3 the position is undoCount, so I remove from undoCount onward. I could rewind cvCount or undoCount and overwrite entries in place instead, but truncating keeps Add and the Count-based index logic unchanged. It is also guarded, so it costs nothing when there is no redo tail.

After a new shading click, redo must also be disabled. I call EnableButton(8, false) in the placeMode 2 branch. Whether the other two paths leave button 8 correct probably needs a look. The tests should pin down three things. An undone number does not return after a new entry plus undos. Shading clears fully after a new click, and button 8 is disabled. A colouring move after an undo still redoes correctly.